On the BLE configuration page, tapping the firmware update or restore settings section does not scroll the page to that section as the other sections do. Also, when the page reappears its sections get added again and appear twice. Both sections should scroll, and the layout should build once.

The page-appearing handler casts BindingContext to ConfigurationViewModel and then calls AddLayout every time. When the page comes back from navigation, the same section views are probably pushed into viewLayout again, which duplicates them or fails. I'll guard the call by checking whether viewLayout.Children already contains identification, the section AddLayout presumably adds. A separate bool flag would also work, but checking the children ties the guard to the real layout state. The vm assignment and the TappedEvent subscription still run on every appearance, because OnDisappearing removes the handler.

The static TappedEvent handler maps the tapped ID to selectedItem through an if/else chain that ends at ethernet. firmwareUpdate and restoreSettings have no branch, so taps on them never set a target. I'll add branches for both. A test should check that tapping each of these sections scrolls to it, and that appearing twice leaves exactly one copy of each section.